Navigation parameter keys such as "ServerOrder", "ProductModel", "BuyDrive" and "RoutineDetails" are written as raw strings in each view model, on both the sending and the receiving side. The page names logged on navigation are also raw strings. A typo in one place fails silently. Both kinds of string should be defined once and shared, so senders and receivers always agree and log names stay consistent.

In the account order details view model, Init reads the order id with TryGetValue("ServerOrder"), and the item tap handler builds a dictionary keyed "ProductModel" before navigating to ProductDetailsPage. On the other side, ProductDetailsViewModel.Init looks up "ProductModel" as its own literal. Nothing ties the two together, so if one is misspelled, TryGetValue returns false and the page quietly shows nothing. OnNavigatedTo and OnNavigatedFrom also set SettingsService.LogUserNavigateTo and LogUserNavigateFrom to the hard-coded "Order Details Page (Account route)". The same pattern appears in the shop, drives and routine view models.

I'll use a NavParams class in ObmeLia.Constants for the keys, with a NavigateNames class nested in a Constants class for the log names. Because the namespace and the class are both called Constants, I'll reference the log names as Constants.Constants.NavigateNames.OrderDetailsPage. I chose string constants over typed parameter objects because that keeps the Dictionary<string, object> contract the navigation service already expects. Every sender and receiver of a given key has to switch in the same change, and every place that builds these dictionaries, including other callers of ProductDetailsPage, still needs a look. The constant values should probably match the old literals so logs and any remaining string users don't break. A test should check that passing NavParams.ServerOrder still sets the id in Init, and that navigating to the product page delivers the model under the key ProductDetailsViewModel reads.